The bowling menu's inning check lets an inning number equal to the length of the statistics array through, so reading that inning's entry can throw an index-out-of-range error instead of just hiding the option. The menu should show "FIELD SETTING", and count it in its total, only when the current inning really exists, and otherwise never crash.

Two places in this menu class run the same inline guard before counting or adding the "FIELD SETTING" option. The guard rejects a null InningStatistics, a negative InningNumber, and InningNumber > InningStatistics.Length. It then indexes InningStatistics[InningNumber] and checks for null. The bound is off by one: when InningNumber equals Length, the comparison passes and the indexer throws. Because the guard is copied into two spots, the option count and the option list are both exposed to the same bug.

Rather than change > to >= in both copies, I'll call Parent.IsInningValid(Parent.InningNumber) in both places. That gives one shared definition of a valid inning, so the count and the list can't drift apart. I still need to check that IsInningValid covers every case the old guard did: null array, negative index, an index at or past Length, and a null entry. Its exact bound is worth a look. The surrounding IsCareer and IsCPUBowling conditions stay as they are. A test should set InningNumber equal to the array length and confirm there is no exception, that "FIELD SETTING" is absent and the total is not incremented. It should also cover a valid non-null inning, where the option appears.